Exporting grid data fails when a cell holds a real null instead of DBNull, for example in unbound rows or in cells that were never filled. The export throws a NullReferenceException and aborts. Empty cells, whether null or DBNull, should come out as empty strings, and the export should finish.

In three near-identical export loops, the fallback branch reads dgv[m_str_colname, i].Value. It compares the value with System.DBNull.Value and calls ToString() when it is not DBNull. A plain null passes that check, so .ToString() is called on null and throws. DataGridView cells commonly hold null in unbound grids or in the new-row placeholder, so this is probably the crash users hit.

Convert.ToString(object) returns an empty string for both null and DBNull, and it uses ToString() otherwise. That covers both cases in one call and needs no extra null check repeated three times. I'm keeping the change inside the three else branches and leaving the other branch, the IsNum detection and the type logic alone. Empty strings go through the same celVType handling as before. A test should export a grid holding a null cell, a DBNull cell and normal values, then check that nothing throws and that both empty kinds come out as "".